The IPC device-time settings view still uses the old enum names for the device kit type, the notification task type and the setup menu that drives its auto-ticking clock. The shared enums have been consolidated, and the NVR time view, disk manager and Wi-Fi view are being moved to the new names at the same time, so this view needs to follow. The DST "months cannot be the same" warning is also filed under an audio-setup task type, which is wrong. The goal is for this view to use the same names as its sibling views and behave as it does now.

Today the view checks whether the device kit is an Indigo VMS kit through DevKitFromVMSType._DEVKITTYPE_VMS_INDIGO. If it is, the view hides DSTStackPanel and sets _bIsNotSupportDst. When DST is enabled and the start and end months match, it raises the warning with VMSTaskType._VMS_TASK_DEVICE_SETUP_AUDIO. The auto timer is queued through ThreadQueueDispatcher.PushDevSetupBusinessTask with DeviceSetupMenu._BASIC_DEVTIME. HandleTimer exits and clears _bIsBeginAutoTimer when it is called with any other menu. These names probably no longer match the consolidated definitions. The other views are switching from DEV_TIMME, TASK_CHECK_INPUT, DeviceFormatDiskFail and similar names to DeviceAutoTimer, SetupTask and so on.

I am moving each reference to the new name: DevKitType._DEVKITTYPE_VMS_INDIGO, VMSTaskType.SetupTask and DeviceSetupMenu.DeviceAutoTimer. The menu value appears in two places that have to stay paired: the push in the timer start path and the guard at the top of HandleTimer. If only one of them changes, every tick would fall into the "other menu" branch. It would reset _bIsBeginAutoTimer and stop the clock. The NVR time view uses DeviceAutoTimer for the same pair, so I will use that name rather than a separate IPC-specific member. Whether the two views can have timers queued at once, and whether the shared value matters then, still needs a look at the dispatcher. SetupTask fits the DST warning better than the audio task, and the NVR view uses it for the same message.

At the PC-sync branch I am also dropping the "_ =" discard in front of TimeHelper.GetDeviceTime. Nothing used the return value before, and nothing will after. The out parameter still fills _objTimeParams._objDevTime, and _bIsSyncWithTerminal is still cleared afterwards, so the tick behaves as before. If the consolidated helper now returns void, the discard would probably not compile, which is reason enough to drop it.

Other code may still reference the old enum members and will need a search: other IPC child views, ThreadQueueDispatcher consumers, and anything that logs or filters by task type. A test should pin down three things. An Indigo kit still hides the DST panel. Equal months with DST on still block saving and raise the same language string, and with DST off they do not. Pushing the timer task with DeviceAutoTimer keeps HandleTimer ticking, while any other menu value exits and allows a restart.